Choosing a symbol color whose combo box name is not one of the `DrawingColors` enum names throws an exception instead of falling back to Black. Unknown names should fall back to Black, the stated default, so a mismatched name list does not break symbol creation.

The color lookup takes the name at `Constants.SymbolColorComboboxColorNames[color]` and uses `Array.FindIndex` to find it among `Enum.GetNames(typeof(DrawingColors))`. It then passes that index straight to `colorArray.GetValue`. When the name is not an enum name, `FindIndex` returns -1, and `GetValue(-1)` throws before `Enum.IsDefined` is ever checked. The `IsDefined` test cannot catch this case. Any value taken from `Enum.GetValues` is already defined, so the only real failure is the missing index.

The smallest fix is to require `valueIndices >= 0` before calling `GetValue`, using short-circuit evaluation. When the name is missing, `tempColor` keeps its Black initial value. I prefer this to wrapping the call in a try/catch, because the failure is an expected lookup miss, not an exceptional one. I will also update the comment to say that Black covers unknown names.

An index of 0 must still resolve normally. A `color` outside the bounds of the name array would still throw, so that path needs a separate look.

A test should check three cases:
- an unknown name returns Black,
- a valid name returns its enum value,
- the first enum name still resolves.